Hose calibration ("aferição") notifications show their time in 12-hour format with no AM/PM marker. As a result, 14:30 is displayed as 02:30, and morning and afternoon readings look the same. Both the displayed date/time and the notification title should use a 24-hour clock so the timestamps are unambiguous.

This model formats `DataHora` in two places with the "dd/MM/yyyy hh:mm:ss" pattern. One is `DataHoraProxy`, which is used for display. The other is `TituloNotificacao`, which joins the date to the litres value. In .NET, `hh` is the 12-hour hour, and the pattern has no `tt` designator. An afternoon calibration therefore renders exactly like a morning one. The XML doc comment repeats the same wrong pattern. The fix is to switch `hh` to `HH` in both strings and in the comment. I won't add `tt` instead, because that would make the output depend on the culture's AM/PM strings, and a Brazilian user expects 24-hour time.

Edge cases are midnight and noon. With `HH`, midnight renders as 00 and noon as 12, whereas `hh` showed both as 12. The litres part of the title keeps its "N3" CurrentCulture formatting. Other models probably use the same `hh` pattern and still need a look. A test should build an instance with a DataHora such as 15:05:09 and assert that both `DataHoraProxy` and the start of `TituloNotificacao` show "15:05:09". It should also check that a 00:xx time shows "00".